In the albaranes (delivery note) entry screen, the supplier import menu now offers Excel imports for Veldevik and Welne Lia in place of Vapin and TrainerShop. Those two entries need to prepare the screen for an Excel import, as the Vapin and TrainerShop ones did. Otherwise users cannot load these suppliers' files.

Two click handlers in EntradaAlbaranes set up the generic Excel import. They show the excel-sin.jpg logo, make btnImportar visible and disable btnPrecios. Their Handles clauses still name ImportaciónExcelVapinToolStripMenuItem and ImportaciónExcelTrainerShopToolStripMenuItem. The menu entries are probably now ImportaciónExcelVeldevikToolStripMenuItem and ImportaciónExcelWelneLiaToolStripMenuItem in the designer. If the old fields are gone, the form fails to compile because Handles points at a WithEvents member that no longer exists. If they are kept, the new entries do nothing when clicked.

The smallest fix is to point each Handles clause at the new item and leave the method names and bodies as they are. Renaming the methods would be tidier, but it adds churn and changes no behaviour. I still need to check in the designer that the old Vapin and TrainerShop items are really gone, since keeping them would leave them without a handler. I also need to confirm that nothing else refers to the old names. I am not changing the FlagImportacion values these handlers set. A test should click each new entry and check that the excel-sin logo appears, that btnImportar is visible and that btnPrecios is disabled.